The test helper that looks up a key's text in a language rereads and resplits the whole localization file every time it is called. Tests that check many strings pay that cost again and again. The table should be loaded once per test run and the lookup stay the same.

Right now `Game.Text` opens the localization.txt file under AppContext.BaseDirectory's Resources folder and splits every line on tabs. It then finds the row whose first cell is the key and indexes it by the language's position in the header row. All of that happens on every call. The file never changes during a run, so the repeated reading is pure waste.

I'll hoist the parsed rows into a private static readonly field on `Game`, initialized from the same file read and split. `Text` becomes a one-line lookup against that field, with the same First/IndexOf logic, so its behaviour does not change. That includes throwing when a key is missing, and the out-of-range failure if the language isn't a header column. A lazy wrapper isn't needed because static field initialization already defers until the class is first used. One trade-off: a missing file now fails as a type initialization error rather than inside `Text`. Existing tests that call `Text` should still pass unchanged.